Custom parameter keys such as "Managed.RecurseDepth.Map.Initial", "Managed.RecurseDepth.Other" and "Network.Retry.Duration" are written out as string literals, each with its own default, at every place they are read. The same key and default are repeated across the channel code, the map-opening code and the messaging setup. A typo in one copy, or a default changed in one place only, would quietly change behaviour. The keys and defaults should each be defined once and used everywhere. The parameter names and their current default values must stay exactly as they are.

Right now every caller of CustomParametersHost.GetInt or GetBool passes a literal key and a literal fallback. "Managed.RecurseDepth.Map.Initial" with default 1 is read in this channel's retrieve path and in three places in the map-opening code. "Managed.RecurseDepth.Other" with default 0 is read in the other Get overload. "Network.Retry.Duration" with default 30 sets _webExceptionTimeout once _webExceptionsCount reaches TryingWebExceptionsCount. Elsewhere, "Managed.Protocol.SetConnectionGroupName" with default true appears twice, and the connection-limit key with default 1 appears once.

I'll add two static classes. CustomParameterNames holds the key strings and CustomParameterDefaults holds the matching fallbacks. Every call site then reads from those two classes. I want key and default paired under the same member name so a reader can't mix them up.

One option is a typed accessor per parameter. I'm not doing that here because it changes the call surface of CustomParametersHost. Constants keep the existing GetInt and GetBool signatures and make the edit mechanical. The connection-limit key is spelled "Managed.ServicePointPanager.DefaultConnectionLimit", and the spelling looks odd. I'll keep it exactly as it is, because existing configuration files probably use that spelling. Renaming the key would silently drop those settings, so only the C# member name gets a cleaner form.

Every read of these keys has to move to the new classes in one go. That covers this file, the map-opening code, the directory-setup code and both messaging Init methods. A quick search for remaining literals should confirm none are left. A test should check each constant's string and default against the old literals: "Managed.RecurseDepth.Map.Initial"/1, "Managed.RecurseDepth.Other"/0, "Network.Retry.Duration"/30, "Managed.Protocol.SetConnectionGroupName"/true, and the connection-limit key/1. That way a later edit can't drift from them unnoticed.